Gold gravity platforms, a gun's gold platforms and credit words should come to rest at the centre of an attracting gravity well. Today they overshoot or drift past it instead of stopping. Fading these objects in or out also ignores the duration the caller asks for. Both need fixing so well physics match the game rules and scripted fades take the time requested.

Each well loop does PlatformVelocity += UpdateGravPlatformPerWell(well). In C#, compound assignment reads PlatformVelocity before it calls the method. The per-well update probably clears PlatformVelocity itself when the object reaches a well's centre, so the stored value would then be thrown away: the old velocity plus the returned increment is written back and the stop is lost. Swapping the operands does not help while += is kept. Writing it as PlatformVelocity = UpdateGravPlatformPerWell(well) + PlatformVelocity makes the call run first, so any reset it does is what gets added to. I would rather keep the method's contract than restructure it. The gravWells, antiWells and enemyGravWells loops all get the same change here, and the other gravity-driven obstacle classes that share the pattern get it too.

Separately, FadeIn and FadeOut call interpolators.Create with only the start and end values, so the time parameter is never used. It probably falls back to some default duration. Passing time through fixes that. A test should give a gold platform, a gun's gold platform (fired with a speed) and a credit word a sideways velocity at a well's centre. It should then check that each settles within a few pixels of the centre and stays still.